The signal generator drivers break on machines whose regional settings use a comma as the decimal separator. A frequency of 100.5 MHz is sent as "100,5MHz", which the instrument either rejects or misreads. A reply such as "1.005E8" is parsed wrongly or throws. Frequency and RF level commands, and the frequency and level readbacks, must use a decimal point no matter which locale the host runs. The drivers need to behave the same on every test station, not only on those set to English-style number formats.

In this driver, the frequency setter builds "CFRQ:VALUE {0}{1}" and the level setter builds "RFLV:VALUE {0}{1}" with String.Format and no format provider. The double is therefore rendered in the current thread culture. The frequency getter strips ":CFRQ:VALUE " and calls Convert.ToDouble on the first field. The level getter takes the third ';'-separated field after removing "VALUE ". Both also parse with the current culture. Under a comma-decimal locale, outgoing numbers get a comma, and incoming "123.4" either fails or has its point read as a group separator, which gives a badly wrong value. Instruments speak a fixed, point-decimal syntax, so the host culture must not reach the wire.

I could set CultureInfo.DefaultThreadCurrentCulture or change the thread culture around each call. That would alter formatting in the host application and would not be local to the driver. Passing CultureInfo.InvariantCulture directly to each String.Format and Convert.ToDouble call is narrow and makes the intent explicit. The appended unit enum names are not affected. The sibling drivers have the same pattern in their FREQ, SOUR:FREQ, SOUR:POW, AMPL, OLVL and RFLV paths, including one that uses level.ToString(), so they need the same treatment. The comments that say the current culture is used should be reworded.

A test should run under a culture such as de-DE and check that 100.5 with MHz produces "CFRQ:VALUE 100.5MHz" and -10.5 dBm produces "RFLV:VALUE -10.5dBm". It should also check that a canned reply with a point decimal or an exponent parses to the exact expected double. Integers and negative values should come out unchanged.